The lock services read each reply with networkStream.Read(fbytes, 0, (int)tcpClient.ReceiveBufferSize). The cast is pointless because ReceiveBufferSize is already an int, and it suggests a type conversion that isn't happening. It is part of a wider tidy-up of these services, where naming is also being cleaned. The reads should state the buffer size plainly, with no change in behaviour.

In this file, three methods follow the same pattern. Each one writes an STX/ETX-framed command to networkStream. It then allocates fbytes sized to tcpClient.ReceiveBufferSize and does one Read into that buffer with the count cast to int. TcpClient.ReceiveBufferSize is already an int property, so the cast does nothing. A reader might assume the value is a long or unsigned type that could be truncated, and it isn't. I'm dropping the cast in all three places and leaving the rest alone: the buffer allocation, the single Read, the ASCII decode over fbytesRead bytes, and the "Received : " message. The sibling services are getting a similar readability pass, with renames like packetType and command, so this fits that sweep.

I'm not pulling ReceiveBufferSize into a local or a shared helper, even though three copies of the same read code invite it. That would change structure across methods that are otherwise left untouched. The goal here is only to remove noise. The single-Read behaviour noted in the comment at the first call site is out of scope for this pass. Because the argument has the same type and value as before, the compiled behaviour should be identical. I'll confirm the build is clean. If tests already cover these methods by feeding a reply through a fake stream, they should pass unchanged and keep checking that response.Message is built from exactly the bytes read.